Callers that ask a visual object for its elements through the IVisualObject6 interface get nothing from this class: it does not implement that interface. Such callers need to be served, including elements nested inside other elements, and an element-type filter should not drop anything.

Today VisualObject implements IVisualObject and IVisualObject9. A caller that casts to IVisualObject6 to fetch elements by type gets nothing. The class already has a private recursive helper, AllElements, that flattens VisualElemList, descending into each IVisualElem5's NestedElements and treating a missing nested list as empty. So I add IVisualObject6 to the class declaration and implement GetVisualElems(EVisualElemType) as that flattened sequence turned into an array.

I considered filtering on the EVisualElemType mask. The elements here carry no kind the mask can tell apart, so I ignore the argument and return every element; the doc comment says so. Elements that are not IVisualElem5 count as leaves. I should still check whether IVisualObject6 declares other members this class must now provide. A test should build an object with a nested element and check that the result includes both parent and child, in pre-order, for any mask value.